Two comments in the shape-copy code carry references to internal tracker items ("Dev 49283", "Dev 50369"). These references mean nothing to readers outside the tracker and clutter the code. The comments should describe only what the code does, and behaviour must not change.

In the copy routine, after `CheckDiagramMappings` assigns the type, the code calls `ReleaseBehaviour.DetachBaseShape` on the copied shape. It then clears the "application/x-attribute.copy-source" attribute by setting it to null with the invariant culture. The comments above these two steps already say what each step does: the first detaches the copy from any building it might belong to, and the second resets the copy-source attribute. Each comment then ends with a tracker ID. That ID adds nothing a reader of the code can act on, and it will go stale.

I'm editing only the comment text and keeping the descriptive part of each. The statements themselves and their order stay exactly as they are, so the copy behaviour is identical. Because nothing executable changes, no new test is needed. Existing copy tests should still pass as they are. Other tracker-tagged comments elsewhere in the project could get the same cleanup, but I'm leaving those for a separate look.